The customer account screen hands shared values to other screens through a session object whose member names differ from form to form. The business type, the caller marker and the selected record all go by several names, and the client id travels in a field named like a company name. The list, search and customer screens should all use one agreed set of names for the approval code, SMS and email availability, document type and number, selected id and business type. Then the screens that open next find the values where they expect them, and the code says what it carries.

Right now CustomerAccountForm reads and writes everything through SessionState. It checks ApprovalCode before asking for a passcode. It checks SmsEnabled, EmailSetupEnabled and EmailActive before the SMS and email actions. Before opening SmsSenderForm it sets DocumentType to "CLIENT" and DocumentNumber to _clientId2. Before showing the quotation and invoice screens it stores _clientId2 in _companyName, a field whose name says company name while its value is an id. It then picks the invoice screen by switching on _businessType.

The trouble is that these names do not agree across the project. Other forms call the business type Edition, ComputingMode or BusinessType, and the caller marker ChangeRecord, CallerSource or FormMode. A value one form writes may not be what the next form reads, and every name has to be looked up again. The dashboard is the shared owner the other forms are moving to. It has BusinessType, CallerForm, DocumentType, DocumentNumber, SelectedId, SmsEnabled, ApprovalCode, EmailFeatureAvailable and EmailFeatureActive. So I point this form at DashboardForm with those names instead of adding another alias inside SessionState, which would keep the scattered names alive. This form uses the default instance, DashboardForm, as the search forms do. The invoice list uses My.Forms.DashboardForm, which should resolve to the same instance.

The behaviour should stay as it is. The SMS path still sets the document type and number before the composer opens. The quotation and invoice screens still receive the client id before they are shown. Any business type other than "General" or "Professional" still opens no invoice screen. The consumers need a look: SmsSenderForm, QuotationForm, InvoiceBuilder and whatever reads the approval code and email flags must read the same DashboardForm members, or this form will write values nobody picks up. Anything else that still writes to SessionState for these values probably needs moving too.

A test should pin down three things. After the SMS action, DashboardForm.DocumentType is "CLIENT" and DocumentNumber equals the client id. After the quotation or invoice action, SelectedId holds the client id. BusinessType "General" opens InvoiceBuilder, and an unknown type opens nothing. It should also check that the SMS and email guards still show their messages when the dashboard flags are off.